In the menu scene, the object called MenuTarget is only a bare marker at (0, 0, 20). Anything that looks for civilians by tag, by layer or by AI component does not see it. It should be a real civilian, set up like the civilians in other scenes, so that menu-scene behaviour and tests treat it the same way. Separately, the spawn-ring placement should use one consistent maths library.

Right now the menu scene builder creates MenuTarget with only a position. It has no tag, no layer, no CharacterController and no AICivilian, so civilian queries and civilian logic skip it. I will give it the "Civilian" tag and CivilianLayer, add a CharacterController with its center at (0, 1, 0), and attach AICivilian. I use the existing With<T> helper for this, and it probably adds and configures the component. I expect this matches how civilians are built elsewhere in the file, but I still need to check that AICivilian works with no extra setup here, for example without nodes or waypoints being assigned. A test should load the menu scene and check that MenuTarget has the tag, the layer, the controller center and the AI component.

Ring currently mixes Mathf.Sin and Mathf.PI with System.Math.Cos. I will compute the angle as a double with Math.PI and use Math.Sin and Math.Cos, casting each result to float. The ring positions stay numerically the same apart from float precision. For the same consistency, one test's sway check switches from Mathf.Max to System.Math.Max.